Several Excel (.xls) exports each build their spreadsheet with their own copy of the same NPOI code: the net value and differences reports in this service, the amortisation sheet, the inventoried assets map and the user access listing. The copies have drifted apart. Some size their columns to fit and some do not, and they treat numbers and empty values differently. I want every one of these exports to produce its sheet the same way: a header row, numbers stored as numbers, everything else as text, and columns sized to their content. A fix to one export should then reach them all.

In this service the net value report ("Valor Líquido") and the differences report ("Diferenças") both call a helper, `Excel(folha, titulos, linhas)`, which takes a `List<object[]>`. It creates a `HSSFWorkbook` with a safe sheet name and writes the titles in row 0. For each value it writes a numeric cell only when the value is a `double` or an `int`; anything else goes through `Convert.ToString`, so a null becomes an empty string. It then auto-sizes every column and returns the bytes. The helper is `internal` to this service. The models for CFAmort and CFBensInv, and the access listing, repeat the same loop by hand with small differences. CFAmort rounds its values as it writes the cells and casts the rest with `(string)`. CFBensInv writes its cells by position. Neither model auto-sizes its columns.

I'm moving this helper into the shared static `Utils` partial class as a public method. Making the service method public would instead force models to depend on a report service, and `Utils` is the neutral place for it. I'm also widening the rows parameter to `IEnumerable<object[]>`. Callers can then pass a `Select` projection directly, while the two calls here keep passing their lists. The body stays exactly as it is, so both reports in this file produce the same sheets as before. Only the call target changes, and the local method and its NPOI usings go away.

The shared helper turns only `double` and `int` into numbers. Any caller holding a `decimal` or `long` must convert it first, or that value will land as text. Rounding also moves into the callers: CFAmort and CFBensInv apply `Math.Round(…, 2)` while building their rows. The null-to-empty handling comes from `Convert.ToString`, though CFAmort and CFBensInv still coalesce with `?? ""` in their own code. Auto-sizing is new for those two models and is the one visible change in their output. The other callers need a look for any value types that are not `double` or `int`.

Tests should read the bytes back through NPOI for each export. They should check the sheet name, the header texts in row 0, that monetary values are numeric cells, and that null text fields come out empty. For CFAmort and CFBensInv they should also check that amounts keep two decimals.